When the mode button panel is rebuilt, for example after a mode or language change, its grid keeps the old rows and adds new ones after them. Buttons end up misplaced and empty rows pile up each time. Every rebuild should produce the same clean layout as the first build.

BuildModeButtons clears Children but not RowDefinitions. Each AddByButton or AddByMode call appends a row, so a second call adds rows after the stale ones. The existing comment already admits this. It also matters because later code uses RowDefinitions.Count - 1 to mean the row of the workflow button just added. That still holds after leftover rows, but the buttons sit lower in the grid each time, under empty rows. The fix is to call RowDefinitions.Clear() right after Children.Clear(), so each build starts from an empty grid. I prefer that to tracking an offset or reusing existing rows, which would add state for no gain. I also replace the comment so it describes the new behaviour.

I should check whether anything else adds row definitions to this panel outside this method, such as a constructor or XAML. If so, clearing would drop them. I'm assuming the method owns every row.

A test should call BuildModeButtons twice and assert that RowDefinitions.Count matches the count after one call. It should also check that each button's Grid.Row stays the same across rebuilds.